Several inventory operations do nothing when they run. Throwing an item out of the inventory, placing an item at a chosen spot in the world, and marking a magazine as checked or unchecked all return without effect. The wanted behaviour is this. A thrown item leaves its slot and lies as loot where the player stands. A placed item lies as loot at the given position and rotation. A magazine check records the skill level in the profile when the check is set, and forgets the magazine when it is cleared. Magazine checking and dropping gear depend on this.

Today Class1773, the throw operation carrying a Player and a DownDirection, has no Run of its own that does anything. Neither does GClass2191, which carries a Player and a SetupTime and, judging by how it will be used, a Position and Rotation. GClass2170, which holds CheckStatus, SkillLevel and Profile, is in the same state. So executing any of them leaves the world and the profile untouched. The base GClass2164 already has a Run that handles moving an item into a slot. Nothing on it, though, takes an item out of the inventory and into the world.

I'll add a protected helper, method_0, on GClass2164 shared by both world-dropping operations. It removes the item from the Slot that holds it and creates a GameObject with a LootItem component holding the item. It then sets the transform's position and rotation and registers the loot with the GameWorld singleton. This relies on LootItem becoming a MonoBehaviour with an Item property, and on GameWorld gaining a RegisterLoot method and a LootItems list. Putting it on the base keeps throw and place from duplicating the removal and registration. Throw passes the player's transform position with Quaternion.identity, or default(Vector3) if Player is null. Place passes its own Position and Rotation. The cast to Slot assumes the item sits in a slot. Items in grids probably need a look later. DownDirection is not used yet.

For GClass2170, Run writes CheckedMagazines[Item.Id] = SkillLevel when CheckStatus is true and removes the id otherwise. Tests should pin down three things. The checked level is stored and then forgotten. A thrown item appears in LootItems at the player's position and is gone from its slot. A placed item keeps the given position and rotation.